After the application restarts, for example after logging out and returning to the login screen, notifications from subsystems no longer appear on screen. Only the first session shows them. Every session, including those after a restart, should display subsystem notifications the same way the first one does, so operators still see problems raised by those subsystems.

Right now the view hooks `ShowNotification` into `Singletons.NotificationManagerInstance.OnSubSystemNotification` once, during setup in the constructor area. That is also where the server error handlers and the printer watchdog callback are wired. A restart probably goes through `Singletons.RecreateGlobals`, which builds a fresh NotificationManager. The view's handler stays on the old instance, and the new one has no `OnSubSystemNotification` set, so subsystem notifications after a restart go nowhere.

The fix is to assign the handler in the reset path. That block already collapses `_workArea`, shows `_loginPanel` and creates a new `ConfigurationManager`, so it is where per-restart state belongs. I'll drop the one-time assignment so there is a single place for it, and add a short comment explaining why it lives there. This only works if the reset path also runs on the first start; I still need to check that. If it doesn't, the first session loses notifications instead. The printer callback reads `Singletons.NotificationManagerInstance` each time it fires, so it picks up the new instance on its own. A test should restart and check that a subsystem notification still reaches `ShowNotification`.